The filter reload in the grid control still reaches its data through the old `DatabaseObject` handle and its `Name`. It also uses the `And` spelling of the conjunction enum. The rest of the grid code is moving to one connector data table with an object name, and to the upper-case enum members such as `AND` and `Equal`. This file should follow the same convention, so that every part of the grid reads and filters the same underlying table. It must also build against the renamed members. Behaviour should not change.

Right now the reload method checks `this.DatabaseObject` for null, logs a warning and returns if it is missing. Otherwise it uses `DatabaseObject.Connector` for three things: fetching object variables by `DatabaseObject.Name`, building the filter, and resolving it. When every comparison is an equality, it appends a `Contains` comparison for the typed text, joined with `eFieldConjunction.And`. When the filter text was used in a variable, it clears `DatabaseObject.FilterText`. The logic itself is fine. The problem is which object it talks to and how it names things.

The grid control has grown several handles onto the same data. Some code uses `DatabaseObject` with `Name` or `Tablename`, other code uses a `m_ServerConnectorDataTable` field with `TableName`, and the enum members are spelled inconsistently (`And`, `and`, `equal`). The parts of the control are being brought onto one `ConnectorDataTable` property, with `ObjectName` as the object's identifier, and onto the upper-case enum members. The hierarchy settings, the file import and the custom filter code move the same way. This file must follow, or it keeps pointing at a handle that is going away.

I could keep `DatabaseObject` as an alias that forwards to the data table. That would leave two names for one thing, and the filter-text clear could drift onto a different object than the one the grid reads. So I replace the references outright. The null guard now tests `ConnectorDataTable`, which means the early return and warning fire exactly when the object the rest of the method uses is missing. Every connector call (`GetObjectVariablesAsync`, `GetObjectInfo`, `BuildFilterAsync`, `ResolveFilterAsync`) gets the connector and `ObjectName` from that same table. The filter-text reset also lands on that table, so the clear actually affects the grid's own filter. Swapping `And` for `AND` is a pure rename.

I still need to look at the rest of the project. Any remaining uses of `DatabaseObject`, `Tablename`, `m_ServerConnectorDataTable` or the old enum spellings have to go, as do any callers that set the old property. `ParentDatabaseObject` is used by the import code and is probably a separate concept that stays. I should also confirm that `ObjectName` returns what `Name` did for the lookups, because `ResolveFilterAsync` and `GetObjectInfo` key on it.

A test should pin down the following. With no data table, the method logs the warning and leaves the filter untouched. With a table and a null variables argument, the connector is asked for variables using the table's `ObjectName`. When all comparisons are equalities and filter text is present, exactly one `Contains` comparison with the `AND` conjunction is appended. When the filter text is consumed by a variable, `FilterText` on the data table ends up empty.